The hash set passed into ToFile and ToFolder during the shared-account sync has a misleading name, deletedFoldersStore. It holds nothing about deleted folders, and its siblings elsewhere are called uids or parentsToSkip_*. Readers misjudge what the set is for. I want these sets named for what they hold, consistently across the sync code, with no change in behaviour.

Right now the shared-account pass creates one set, deletedFoldersStore, and hands it to ToFile for every permitted file. It then clears the set and hands the same instance to ToFolder for every permitted folder. Nothing about that flow involves deletion. The surrounding code hints at the real role. Sets are scoped to one parent's listing, and a comment elsewhere says existing siblings are passed in, presumably so a new folder can be checked against names already used under the account. So the set probably collects names already taken among siblings, though ToFile and ToFolder still need a look to confirm. I'll call it uniqueNames. The same purpose goes by other names in related code: uids in the section pass, and parentsToSkip_folders and parentsToSkip_files in the folder listing. I'll rename those to uniqueNames, folderNames and fileNames, and sectionFolder, which holds the account folder, to accountFolder.

This is a rename only. I keep the Clear between the file pass and the folder pass, so the folder pass still starts empty, just as it does now. The folder-listing code already keeps separate sets for files and folders, and I could have split this one the same way. That would change the shape of the code for no gain, so I'm not doing it here. Existing sync tests should give an identical FullSyncResult. A useful check is a shared account where a file and a folder share a name, confirming the names come out as they do today.